Saved trips stop working after the phone's language changes. Start and finish times are stored as text in whatever culture is current, so reading them back under another language either fails or gives the wrong time. An ongoing move should carry on no matter which language the phone uses. The test harness also needs to be able to simulate a chosen phone language.

Right now Main pins both DefaultThreadCurrentCulture and CurrentCulture to the invariant culture. Because of that, the harness never sees the problem. SelfMove.ToDict writes StartTime and FinishTime with a plain ToString(), and SelfOrder stores the raw DateTime. TimeManager saves and reads m_LastTime through PlayerPrefs without naming a culture, and ToDateTime parses with CurrentCulture. Text written as en-US and read as de-DE will probably fail to parse or swap the day and month. I will let Main take a --language NAME argument, use it for both culture settings, and fall back to invariant when the argument is missing. I will not read the culture from the host machine, because the tests need to stay deterministic.

The real fix is to write and read every saved date with CultureInfo.InvariantCulture. That covers SelfMove, SelfOrder, TimeManager's get and save paths, and ToDateTime. Making only the reader tolerant would not be enough, because the writer is what varies. Other date round trips in the project probably need a look too. The test should save a trip under en-US, run it again under de-DE, and check that the countdown label still reads "Left:5Xs".